Several test classes each carry their own copy of the steps for logging the shared test account back in after a logout. Those steps are: type the generated user name and the password, click login, wait for the enter panel, then step one frame. The copies differ in path spelling and constants, so any change to the login flow has to be made in many places. I want one shared way for tests to log the same account in again.

Today AccountTests has a private LogoutAndLogin helper. SessionTests, PlayerTests and Social2Tests each inline the same sequence. Each one builds the user name from "t", Environment.ProcessId, "x" and GameSession.accounts, types "secret1", clicks loginBtn, waits up to 20 for EnterPanel, and then calls Step. The Step is there because the enter button starts listening from the panel's Start a frame later. The copies reach the same controls through different path forms: Login + "LoginPanel/...", Login + "/PCLoginPanel/", or the literal "UIRoot/Loginmanager/LoginPanel/PCLoginPanel/". That is fragile. The user name depends on the account counter that LoginToHall advances, and that knowledge belongs in GameSession.

I'll add a GameSession method that does only the re-login from the login panel, using the full UIRoot paths and the session's own accounts field. I'll keep Logout separate rather than fold it in, because SessionTests reaches the login panel through SwitchUI rather than Logout. In AccountTests I'll replace LogoutAndLogin with Logout followed by the new call, and then delete the helper. The existing tests pin this down: after logging in again, the enter panel must be usable on the next click. The same player id, player name and union messages must come back.